Uploading an image by URL alone, with no byte data, fails. Building the request parameters throws an ArgumentNullException because the image bytes are null. URL-only uploads should build their parameters without error. Uploads that do supply bytes should still send them Base64-encoded.

Right now the method that builds the KSDictionary adds imgUrl and uploadType, then always adds imgBytes through Convert.ToBase64String(this.imgBytes). That call throws ArgumentNullException when its argument is null. The comment above it turns this into a rule that callers must set bytes even when they only have a URL, which doesn't make sense for a URL-only upload. I'd rather guard the conversion: when imgBytes is null, add a null value under the "imgBytes" key, and otherwise encode as before.

Another option is to leave the key out entirely when there are no bytes. Keeping the key with a null value is a smaller change to the dictionary's shape. Whoever serializes KSDictionary probably handles null values, but I still need to check that. The comment should be rewritten to match. A test should cover two cases: a null imgBytes no longer throws and yields a null entry, and a non-null array still encodes to the same Base64 string.